Scene items should work like other widgets: clicking inside the item's drawn area should select it, and scene screens should be able to subscribe to an item's Activated event with a plain handler that receives the picked ScriptObject.

At present the item's Activated event and its backing field use the delegate type bbm. The name is unclear, and scene code cannot readily attach a handler that takes the picked ScriptObject, such as a GameScene forwarding the pick into TryEnterGame. I am switching both the field and the event to ItemActivatedHandler, which takes the item. The add accessor still removes the handler before adding it, so subscribing twice fires only once. Every caller that declares a handler of the old type needs checking.

The hit test builds its three target points from AxisSource.hni(), hno() and hnk(), each passed through hot(). The other hit tests solve the affine map against the renderer's own vertices. Here the map probably comes from the wrong object, so picks land in the wrong place. I am reading the same three accessors from Renderer. If no affine map can be solved, the point is still rejected. A test should check that a point inside the rendered quad is accepted, that one outside is rejected, and that a double subscription delivers a single call.